The order P&L labels indicator never follows the Chart Trader account. It has no lifecycle handling, so it sets no defaults, never hooks into the chart, and never picks up the selected account's orders or position. Orders in the Working state are also ignored, so typical resting stops get no label. The labels should show the selected account's active orders and open position on the chart's instrument. They should follow live updates and switch when the user picks another account in Chart Trader. Everything should be released when the indicator is removed.

Right now the indicator has helpers but nothing that drives them. WPF_Init calls CreateWPFControls and WPF_Cleanup calls DisposeWPFControls, yet neither method exists. There is no OnStateChange, so Name, IsOverlay, the VisibleInfo* toggles and MarkerShift never get defaults, and _orders is never created. IsActiveOrder accepts Initialized, Accepted, ChangePending, PartFilled and TriggerPending but not Working. A stop resting at the exchange therefore never counts as active, even though that is the most common state for one.

I'll add OnStateChange. SetDefaults sets the name, overlay and the three visibility flags to true, with MarkerShift at 0. Configure creates the order list. In Historical, if ChartControl is present and we haven't initialised yet, I'll set _init and dispatch WPF_Init to the chart's dispatcher. Chart Trader controls belong to the UI thread, so I won't touch them directly from the state callback. Terminated dispatches WPF_Cleanup only if _init was set. That way an indicator that never reached a chart, for example one loaded without ChartControl, doesn't try to unhook anything.

CreateWPFControls finds the owner chart, the Chart Trader control and the account selector by their control names. It subscribes to SelectionChanged and seeds from the current SelectedAccount. The account-following logic goes in one SetAccount method. It unsubscribes OrderUpdate and PositionUpdate from the previous account, clears _orders and _position, then returns if the new account is null. Otherwise it loads the account's orders on this Instrument that pass IsActiveOrder, takes the first non-flat position on this Instrument, and subscribes. Putting everything through one method means an account switch and teardown (SetAccount(null)) use the same unsubscribe path. An old account then can't keep pushing updates into the list, and we never double-subscribe. DisposeWPFControls removes the selector handler and calls SetAccount(null). Seeding before subscribing leaves a small window where an update could be missed. Subscribing first risks duplicates instead, and I prefer the former.

OnAccountOrderUpdate and OnAccountPositionUpdate are referenced but I'm not writing them here. I still need to check that they add newly active orders, remove ones that go inactive (for example Filled), and clear _position when the position goes flat. They should also use the same instrument filter. CreateWPFControls assumes the selector is found. If Chart Trader was never opened on the chart, that lookup may probably return null, so I should check whether something makes Chart Trader visible first.

A test should start the indicator through SetDefaults, Configure, DataLoaded and Historical, then pump the dispatcher. After that, _orders should hold only the working stop on this instrument, not the order on another instrument, and _position should be the open long. Accepting a limit, filling the stop and flattening should leave just the limit and a null position. Switching the selector to another account should show only that account's order, and later updates on the old account must not leak in. After Terminated and a pump, both the selector and the accounts should be unhooked.